Several swim-race scripts use vague names such as flag and val2 for state that carries real meaning. In this swimmer script, one static bool records that a stroke has ended, so that Update keeps the swim animation off until the next tap. One static int picks the rival character as the scene reloads. Readers have to trace every use to learn what these fields mean, and the same vague names appear in the sibling scripts too. The fields should get descriptive names, consistent across the related scripts, with no change to gameplay.

In this script, flag is a static bool that is cleared in movenext. wait_fun2 sets it 0.15 s after a stroke ends. While it is true, Update keeps setting the charcontrol Animator bool "flag" to false, which holds the idle pose until the next movenext. val2 is a static int that starts at 4. Awake moves it back to 0 when it is at 4 or more and otherwise increments it, so successive loads of the scene give 0, 1, 2, 3, 4, 0. It is then written to charselect.instance.val, while char1 gets GameManager.Instance.count.

Nothing is broken here. The problem is legibility. The name flag gives no hint of its meaning, and it is easy to confuse with the Animator parameter string "flag" that sits right next to it. val2 hides the fact that it is the rival's character index. I'll rename them strokeEnded and rival. The sibling swimmer script uses the same pattern: a static stroke-end bool checked in Update, and a rival index that cycles through 0..4 in the race controller. Using identical names there keeps the scripts readable side by side. Both fields are private statics, so Unity does not serialize them. The rename changes no scene or prefab data and leaves the public speed and listofcount alone.

I must not touch the "flag" string passed to SetBool. That is the Animator controller's parameter name, and renaming it would silently break the animation. The Debug.Log text stays as it is, with only the interpolated variable renamed. The doc comments on Awake, movenext and wait_fun2 that mention the old names need updating so they stay accurate. The static float val does not seem to be used in the code I'm changing, and I'll leave it as is. Each class's statics are still separate after the rename, so giving two classes the same field name creates no shared state.

A behavioural check should confirm that nothing changes. Loading the scene repeatedly should still assign the rival 0, 1, 2, 3, 4, 0 in turn. After a stroke, the Animator "flag" should go false and stay false until the next movenext sets it true. The project should also compile cleanly, which confirms that no code reference to the renamed fields remains.